Two spots in the DXP module carry needless indirection. The QSY reply wraps `mode` in a conditional that returns the same value either way, and the status object builds `on` and `error` from throwaway locals. Clean these up without changing any output, so the code reads plainly.

In the QSY handler, the reply text appends `(mode.Length > 0 ? mode : "")`. Both branches give the same string, since an empty `mode` is already "". So the ternary is noise and can become plain `mode`. I should check that `mode` cannot be null here. If it could, the existing `.Length` call would throw, while plain `mode` would append as an empty string, so switching to `mode` does change that case. The trailing space after the frequency stays exactly as it is.

In the status builder, `bool on = true` and `string err = Dxp.Error` only feed the anonymous object. Inlining them as `on = true` and `error = Dxp.Error` keeps the property names and values the same, and `Dxp.Error` is still read once. Nothing else depends on these locals. A test would assert that the QSY reply text and the status JSON keys and values are unchanged, both with an empty mode and with a non-empty one.